In the spawner's routine that builds the list of unlocked characters, the array holding the indexes of unlocked characters is named `empty`. That name suggests it is unused or blank, which makes the selection logic confusing to read. Give it a name that says what it holds, with no change in behaviour.

The method sizes an int array from the "LoadCharacterCount" value fetched through EncryptionTelsavan and names it `empty`. In the loop, each time a character counts as unlocked it increments `amount`, stores the loop index `i` at `indexPosition`, and advances `indexPosition`. A later loop then copies `mandems[empty[i]]` into `actuallyUsed`. So the array is really a compact list of unlocked character indexes. Calling it `empty` hides that and makes the final lookup look like it reads from nothing.

I'll rename it to `unlockedCharacterIndexes` at its declaration, its write, and its read in the copy loop. The array is local to this method, so nothing else needs to change. Its size, the fill order and the returned array all stay the same. Because this is a pure rename, no new test is needed. Any existing check on which characters come back should still pass.